The custom line shape wrapper can only be read from managed code. Its elevation, left width, line reference and width cannot be set. That blocks building or editing these shapes from .NET, and we want the same write access the other GFC wrappers are getting.

Right now NGfc2CustomLineShape exposes only getters, each of which casts m_pEntity and calls into Module1. So a caller can inspect a shape but has no way to fill one in. The sibling wrappers are gaining setters that go through Gfc2Native.set with the field name as a string. Examples are setElev on NGfc2Shape2d and setLine on NGfc2LineShape2d. I'll follow that pattern instead of adding new native entry points per field, because it keeps all writes going through one generic path. The four setters are setE_S_Elevation, setLeftWidth and setWidth, which take doubles, and setLine. Line is a reference to another entity, so like other reference fields it takes an int, probably an entity id, rather than an object. I'm leaving out a creating constructor here because the subclass NGfc2SectionLineShape gains its own. The field-name strings must match the native schema exactly. A test should set each field and read it back through the existing getters.